The model and controller files in the POT `Pot` area have accumulated piles of `using` directives for namespaces they no longer reference, from ReferenceData client models and value nodes to Community/Marketplace Vortalmanage and Quanotec models. This clutter hides the real dependencies and makes the generated files noisy to review. Prune each file's imports down to what it actually uses, without changing behaviour.

This models file imports a long list of namespaces, among them `Fenlalio.ReferenceData.Mvc.Client` and its `Models`/`ValueNodes`, `Fenlalio.CommonLibrary.MvcLib.Models.CommonModels` and `.Options`, `Common.Utilities`, `Services.Contracts.Enum` and `.Util`, the Logging `ValueNodes` namespace, and all four AlneDex Community/Marketplace Quanotec and Vortalmanage model namespaces. The types in this file probably resolve entirely through the core MvcLib, TreeModel, Expressions, ViewElements, Common, Translator and ReferenceData contracts namespaces, so I keep those and drop the rest. A sibling models file keeps the two Quanotec imports, so I should confirm this one really touches nothing from Quanotec before removing those as well. The blank lines left between the removed directives are harmless and I leave them in place.

The real risk is ambiguity or a lost extension method. Removing a namespace can change overload resolution, or silently break a call that relied on an extension from that namespace. Whatever remains has to compile. The controllers get the same treatment, and a few of them move imports they keep to the top of the list. One controller also needs `SentenceCode` wrapped in a `StringValueWrapper`. The check is a clean build with no new warnings, plus a quick smoke test of the `Pot` screens to show the rendering is unchanged.